There is no way today to browse the dekretacja schemas of the current period. The schema controller can only pick a single schema. Users need a dictionary window listing schemas, optionally limited to one register type, with symbol, name, short name and description, so they can review what is defined.

The controller in namespace Infra.NFK.SchematyDekretacji currently has only a selection path. It reads a chosen row and returns FKSchematyWykaz.DajObiekt for OkresO and SySchematu. Nothing shows the whole list. I am adding PokazSlownik(czyEdycja, tylkoAktywne, rdRejestru, oknoRodzica). It fills a DataSet through FKSchematyWykaz.DajWszystkoOkresO, or through DajWszystkoOkresORdRejestru when rdRejestru is non-null, and shows the result in FrmWyborZTabeli. This matches how the register chooser and the document print now reuse that generic table form rather than a dedicated window.

One edge case is a missing "FKSchematyWykaz" table. In that case I pass an empty DataTable with that name so the form still opens. For now czyEdycja and tylkoAktywne are accepted but do not change anything. The window does not edit schema positions. I need to check that both DajWszystko methods exist on FKSchematyWykaz. A test should confirm that null rdRejestru lists all schemas, that a given type filters the list, and that an empty result still opens the window.